The game-run manager has accumulated noise that makes it harder to read and review. Several methods store a value in a local only to return it or pass it on at once. One local that holds the player object has a misleading name. One line fetches the user resource and then throws the result away. Other managers and UI classes are getting the same tidy-up. The wanted result is shorter, clearer code in this manager with exactly the same runtime behaviour: the same ship loading, level timer, scroll speed, mask placement and restart charge.

In GameRunMgr, the level start path loads the ship into a `ship` local before assigning it to `m_SelectedShip`. It copies `level.LevelDuration` into `time` before calling `CountLevelTimer`. `GetCurrentLevelData` and `GetEnemyData` each store the loader's result in a local and return it on the next line. `SetScrollSpeedMethod` reads `m_UserData.SelectedShip` into `shipId` up front, even though it only needs it when `m_SelectedShip` is null. The launch-window method calls the object found with `GameTags.Player` `handler`, which says nothing about what it is. `RestartMethod` begins with a bare `UserPeresistData.Instance.GetUserResource()` whose result is never used. None of this is wrong, but it adds indirection without meaning.

I plan to inline the single-use locals into the assignment or return that consumes them and rename `handler` to `player`. I will also drop the discarded `GetUserResource()` call. I am not pulling the repeated "load the ship if none is selected" logic into a shared helper, though the two methods suggest one. They read the ship id from different places: one uses `UserPeresistData.Instance.GetUserResource()` and the other uses `m_UserData`. Merging them would quietly pick one source, and that is a behaviour question, not a tidy-up. The existing comments about mask placement and the restart HP cost stay as they are.

There are two edge cases to check. First, dropping the `GetUserResource()` call in `RestartMethod` is only neutral if that getter has no side effect, such as lazy loading. `ConsumeHP` probably fetches what it needs itself, but I need to look at `UserPeresistData` before removing the call. Second, in `SetScrollSpeedMethod`, `m_UserData.SelectedShip` is now read only inside the null branch. If `m_UserData` were ever null while a ship is already selected, the method used to throw and will now carry on. That is a narrowing of a failure case and not a change on any normal path. Argument evaluation order in the other inlined calls is unchanged.

The same style pass runs through the other managers and UI classes, so I want to keep this file consistent with them and leave logic alone. Tests should confirm the behaviour is unchanged. Starting a level with no ship selected should load the user's selected ship and start the level timer with the level's duration. The scroll speed should equal the selected ship's `ShipSpeed`. The launch mask should sit at the player's screen position. A restart should still deduct `GameTags.ShipRilefeHP`.